The shared code carries several small hand-written IDisposable helper classes: a lock releaser, a scope restorer and a no-op disposable. Each one repeats the same boilerplate. I want them replaced by one common, well-known disposable utility. The pause lock must still be released only once, however many times it is disposed.

`PauseAsync` acquires `_runLock` and returns a private `Resumer`. That class uses `Interlocked.Exchange` on a flag so that a second `Dispose` does not release the semaphore again. Elsewhere, `UserContextScopeFactory` has a private `Scope` that wraps an `Action`, and `Profiler` has a `NoActivity` singleton. I want to use System.Reactive's `Disposable.Create` and `Disposable.Empty` instead, rather than writing yet another shared helper class of our own. As I understand it, the disposable from `Disposable.Create` runs its action at most once. That keeps the `Resumer` guarantee. It also makes the user-context restore idempotent, which the old `Scope` was not. That is a small behaviour change and I consider it harmless.

I still need to check that the projects involved reference System.Reactive, and that no other code relies on the removed nested types. A test should pause the scheduler, dispose the returned handle twice, and assert that the semaphore was released exactly once. It should also check that a fresh pause can acquire the lock afterwards.